Several scan-validation paths in the DAL open a transaction with BeginTran, then return false early when a check fails. This happens on source-bill mismatch, a barcode without a source, quantity below 0, the scanned total exceeding the required quantity, and a material with no line on the bill. These early returns neither roll back nor close the connection, so transactions and connections are left hanging. Separately, one quantity check compares against a required quantity that was just cleared to 0, which rejects valid scans. Every failed validation should leave the database clean, and the check should use the real required quantity.

Each of these methods calls oCn.BeginTran() and then runs RunProcReturn queries inside that transaction. On success the method presumably commits and closes. The validation branches are different: they set sReturn to a message such as "扫描数量总和不能大于实际数量！" or "输入的数量不能小于0！" and return false immediately. In the material-lookup routine they return false with no message at all. The comment there says so directly: "The transaction is left for ClsCN to handle." I don't think I can count on that. Whether ClsCN cleans up an open transaction on its own still needs a look, and I'd rather not depend on it. As things stand, a rejected scan leaves an open transaction holding locks on the temp table, and the connection is never released.

The fix is mechanical. Before every early return false that follows BeginTran, I call oCn.RollBack(), oCn.CnClose() and oCn.CnDispose(). That applies to the source-mismatch checks, both "no source barcode on a sourced bill" and "barcode source doesn't match the selected source". It applies to the quantity checks in both the first scan routine and the one around line 1118. It also applies to the two "no matching row" returns in the later routine, both the lookup by HInterID and HMaterID and the lookup that adds HSourceInterID and HSourceEntryID. I considered wrapping everything in try/finally or restructuring into a single exit. That would touch far more code and change how the existing success paths commit and close, so explicit cleanup at each exit matches how the file already works.

The second problem is in the routine that clears oModel.HQtyMust to 0 right after reading the source row. The existing comment admits that any later comparison against oModel.HQtyMust is really a comparison against 0. So the branch where the user typed a quantity, "else if (oModel.HQtyMust <= ...HQty)", is true whenever the already-scanned sum is 0 or more, which rejects essentially every manual quantity. The sibling branch already uses the local HQtyMust variable holding the source line's required quantity. I'll switch this comparison to that local, and leave oModel.HQtyMust = 0 alone because the inserted scan row is meant to carry 0. I'll also reword the comment so it states that intent instead of warning about the bug.

On edge cases, the order of calls matters. RollBack has to run before CnClose and CnDispose, or the rollback would target a closed connection. I also need each cleanup to sit only on paths where BeginTran has already run. In the quantity blocks of the first routine I assume it has, since they follow reads done inside the transaction. I should confirm that none of these returns sits in a catch block that rolls back again. A double RollBack on a disposed connection could throw and replace the useful sReturn.

Nothing outside this file has to change. Callers already treat false plus sReturn as the failure signal. The one behaviour change they'll notice is that entering a quantity on a sourced bill whose line isn't yet fully scanned now succeeds instead of reporting "扫描数量总和不能大于实际数量！".

Tests should cover four things. After each rejection path, no transaction should remain open on the temp table, and a follow-up scan on the same bill should not block. A manual quantity on a sourced line with remaining capacity should be accepted. A manual quantity where the scanned sum already meets HQtyMust should still be rejected. The material-not-on-bill case should return false and leave no pending transaction.